The comment above the spot-94 run check is wrong about which neighbour windows are skipped and which is the highest index read. It says one window is left out and index 95 is reached. It should state exactly what the check reads so nobody assumes index 95 is ever read.

For spot 94 the code sets eIn to 92 and tests whether neighbours are "Aquired". The condition in view reads eIn + 1, eIn + 2, eIn - 2 and eIn - 1, which are indexes 93, 94, 90 and 91. The comment claims that only the window needing eIn + 3 is dropped and that index 95 is the top point read. Neither holds. Two of the usual four-neighbour windows reach past eIn + 2: one ends at eIn + 3 and the other at eIn + 4. Dropping both is what leaves three windows, which matches the comment's own count. Nothing here reads 95 or 96. Those points are probably excluded because they fall outside this row or this array, and that is why the wording matters.

This is a comment-only fix, so behaviour stays the same. I am rewording it to name both excluded windows and to say that 94 is the highest index. I still need to check that the remaining conditions for this spot stay within eIn - 4 to eIn + 2. Related comments elsewhere in this class are also being corrected ("teleport" rather than treasure or trap, and "point's parent" rather than square). A test could pin down that placing at spot 94 never reads an index above 94.